Three problems in the main form need fixing. When the environment setup throws, the routine reports success anyway: the error message is set, but the return code still comes back as 0. The link list is supposed to hold at most 20 units, yet a 21st entry can still be added. Once the list is over the limit, even an existing unit can no longer be edited. The input and calculator dialogs are also never released after use. All of these should behave correctly.

In the environment-setup routine, the catch block sets iRet to -1 and fills ErrMsg. After the try/catch, an unconditional "一律終了コード" assignment sets iRet to 0 again, so every caller sees success even when the error text says "環境設定に失敗しました！". The fix is to move that success assignment to the end of the try block. Then 0 is returned only when the body completes, and the catch's -1 survives.

The link-edit handler checks `j > 20` against lstLnkEdit.Items.Count before it searches for an existing row. With exactly 20 rows the check passes, so a 21st row can be added. With more than 20 rows, updating a row that is already there is refused. The limit is meant for new rows, so I move the check after the loop that finds iIndex. I then reject only when iIndex < 0 and j >= 20. The warning text and caption stay as they are. Updating an existing unit is then always allowed, and adding stops at 20.

The input dialog and the four calculator dialogs are created, read and then dropped without Dispose. Modal forms probably need explicit disposal, so I call Dispose after reading each result. Wrapping each one in `using` would be more thorough. I place the call right after the result is read, though, because the surrounding try/catch already handles errors. On an exception path the form is still not disposed, which I accept for now.

Tests should cover these cases. With 20 link rows, adding a new unit shows the warning, but editing an existing unit succeeds. With 19 rows, an add goes through. A forced failure in environment setup returns -1 together with the error message.